Pointing the 3D camera at a point through its Target setter does not reliably aim it at that point, and the camera does not respond to input during its regular update. Setting a target should turn the view toward it, and input should move the camera every frame.

Today the Target setter writes Forward, Right and Up straight into rotationMatrix. Right is built from Rotation's forward, and Up from Rotation.Right crossed with view.Forward, so it mixes the new direction with the old view. The choice of fallback up vector also depends on the old view's forward, not the new one. Beyond that, the camera's pitch and yaw in angles appear to be what UpdateView builds the view from, so a hand-written matrix is probably overwritten on the next update anyway.

So I will have the setter produce angles instead. Pitch is asin of the normalized direction's Y, and yaw is atan2(-v.X, -v.Z), which assumes a zero angle faces -Z. Patching the matrix cross products would not help if angles stay the source of truth. A target equal to the position still deserves a look, since normalizing a zero vector is undefined. Updater also needs to call ProcessInput with elapsed milliseconds divided by 20 before UpdateView. Tests should check that a target straight ahead along -Z gives zero angles, that a target straight above gives a pitch of π/2, and that after an update the view faces the target.